The flow view model has collected small clutter that makes it harder to read and maintain. String properties get `.ToString()` called on them for no reason. Values are put into temporary variables only to be assigned or passed on one line later. Two comments point to "line 495" and "line 1025", and those numbers are already wrong or will be soon. I'd like this tidied up without any change in behaviour: the same instance filtering, download handling, key generation, success and failure dialogs, and service paths. Comments should refer to code in a way that stays correct when lines move.

The instance filter loop checks `instance?.Flow?.Instance?.ToString()` for whitespace, compares `instance.Flow.Instance.ToString()` to `flowInstance` ignoring case, and builds each `InvisionFlowInstance` from `instance.instance?.ToString()` and `instance.Flow.Instance.ToString()`. Both `Flow.Instance` and `instance.instance` are probably already strings. `string.IsNullOrWhiteSpace` and `string.Equals` accept them directly, and the constructor probably takes strings too. If so, every `ToString()` here is noise. The null case also behaves the same once the calls go. The null-conditional chain gives null when something is missing, and `IsNullOrWhiteSpace` treats that as empty, so the branch is skipped. `instance.instance` being null still passes null to the constructor, as `?.ToString()` did. Before relying on this I'll confirm the declared types compile cleanly with the calls gone.

The install routine has several two-step assignments that add nothing. `DownloadResult res` is awaited and then copied straight into `result`, so I can await directly into `result`. The null check on `result.Bytes` right after stays exactly as it is, because that is how a failed download shows up. The encryption fallback assigns `EncryptionService.Generate()` to a local and then to `_newFlowInstance.Encryption`. One assignment does the same thing, and the guard on an empty or whitespace `Encryption?.Key` is unchanged. The success and failure dialogs each build a title local and a list with one `Add` call before calling `RaiseRequestLaunchMessageDialog`. A literal title and a collection initializer with the single `Item` read more directly. I'll keep the item keys "InstallSuccess" and "InstallFailure" and the interpolated messages character for character. That includes the Create/upgrade wording and the `?? _form.InstanceName` fallback in the failure path.

I'm not going further than this. I could pull a helper out of the two dialog calls, or a method that builds the site display name shared by the spinner text and the instance name. Both would add new names for little gain and would widen what reviewers have to check. This pass is about removing redundancy, not restructuring.

The two comments with line numbers need fixing because they are fragile. They go stale with any edit above them, and this cleanup itself shifts the install routine by several lines. The one above `RaiseActivateSpinner` should say the instance name "below" is built the same way (Site, or Site.SiteSuffix). The one above the Abafar copy should name the uninstall routine instead of "1025", and say it deletes the same Services folder under Flow\Site[\SiteSuffix]. I want to check the exact method name I write there against the declaration. The catch block calls `UnInstallFlowInstance`, and the comment must match whatever actually removes the Services folder, or it becomes misleading in a new way.

Nothing else should need to change. No signatures, fields or call sites move, and the path built for `abafarTargetPath` is untouched. The main things to verify are that the build still succeeds after dropping the `ToString()` calls, and that I don't accidentally change a string while condensing the dialog code.

Tests should pin down what must stay the same. Filtering by flow instance should stay case-insensitive and skip entries with a null or blank `Flow.Instance`. An instance with a null `instance` name should still produce an entry and not throw. A form with no encryption key should end up with a generated one. The success and failure paths should raise dialogs titled "Success" and "Failure" with the same item keys and message text for both Create and upgrade. If those tests already exist, they should pass without any edits.